The smoothing and interpolation members of Generic1d have names that are hard to read or misspelled. SetSSO and SetFSO say nothing about what they do: one pushes the source-smoothing settings to the native object, the other pushes the spectrum-smoothing settings. The public SetIntepolationParam is missing an "r", so callers and tests have to copy the typo. I want these members to carry clear, correctly spelled names, and every caller updated to match, so the API reads cleanly. Behaviour should stay exactly the same.

Today the setters for the smoothing method and the two window sizes each end by calling SetSSO, SetFSO, or both. SetSSO checks m_smoothingWindowS and SetFSO checks m_smoothingWindowF. When the window is 1 or the method is SM_NONE, each one selects native mode 0 with no mask. Otherwise it goes on to CalculateMask. So "S" means source and "F" means the spectrum result, but you only learn that from reading the bodies. I am renaming them SetSourceSmoothing and SetSpectrumSmoothing, and correcting SetIntepolationParam to SetInterpolationParam. The bodies stay as they are. No new method, overload or flag is needed.

For SetInterpolationParam I considered keeping the misspelled name as an obsolete forwarding alias, but I am not doing that. The known callers are all in this project: the selection-drag code and the unit test. Updating them directly is simpler than keeping a second public name around. The smoothing setters are protected, so only Generic1d and its derived classes call them. In the derived classes that recreate the native pointer, the calls must keep their order: source, then spectrum, then the second call after a window is capped at half the new length, then log-magnitude. Whether any other place still uses the old names needs a look, because a missed call site will fail to compile rather than misbehave.

I also update the doc comment on CalculateMask, since it names both methods. There are no new edge cases, because the logic is untouched. The existing test that drags bins 100 to 120 over 201 points is the right check: it should compile against the new name and still expect a result length of 201 and maximum index 100.